Saving the Options form writes the scanned-documents images folder in a separate database update of its own, apart from the other program options stored on the same options row. That means one more round trip, one more place where a failure can leave the row half saved, and one more step in the save order to keep track of. The images folder should be saved together with the rest of the session options in one update of that row. What is saved, including the trimmed folder text, should stay the same.

Today the save sequence in frmOptions calls SaveImagesPath on its own, before SaveProgramOptions and SaveSessionOptions. SaveImagesPath builds a one-column UPDATE of tblProgramOptions for UID 'platinum'. It opens gConnection if it is closed, runs the command, reports any failure through CreateErrorEMailMessage under its own name, and closes the connection. SaveSessionOptions then runs a much larger UPDATE against the very same row, with the same connection handling. The same row is written twice for one save, and the images path can succeed or fail independently of everything else on the row.

The simplest fix the code already points to is to put ImagesPath into the SET list of the SaveSessionOptions statement. I will add the matching @ImagesPath parameter next to @BackupFolder, keep the Trim and the "" & prefix so the stored value does not change, and delete SaveImagesPath entirely. I considered keeping the helper and calling it from inside SaveSessionOptions. That would still mean two statements and two error reports, so folding the column in is better. The summary comment on SaveSessionOptions should now mention the images folder, because clsProgramOptions.ImagesPath reads the value from this row.

Order matters, because the comment above the calls warns that changing the order changes which controls end up stored. Before this change the images path was written before SaveProgramOptions. After it, the path is written in SaveSessionOptions, after saveRoomOptions. I still need to check that SaveProgramOptions and saveRoomOptions do not touch ImagesPath, since that would change which value wins. An empty text box still stores an empty string, and whitespace-only input still stores an empty string because of the Trim. Any error will now be reported under SaveSessionOptions rather than SaveImagesPath.

The call to SaveImagesPath has to come out of the save sequence. The input-box helper Typed in DocumentMailJobTests is being dropped. A test should save the form with a padded images path and assert that the row's ImagesPath holds the trimmed text after one save. It should also check that an error in the session update leaves ImagesPath unchanged along with the other columns.